The scene setup leaves the continue, game-over and three in-game shop popup views (rainbow, water and same-same bomb) unassigned on the UI, so anything that opens them hits missing references. The clear popup also starts visible when it should wait hidden. Each of those views should be bound to its object in the scene, and the clear popup should start inactive, so that popup flows behave as they do in play.

Today the UI setup in Scenes handles only some of the popups. It parks _pauseView off screen at x 2000, finds _clearView and adds a Button to its Popup/Button_OK, and creates the map-tool and cheat buttons hidden through Hidden. Nothing assigns _continueView, _gameoverView or the three _ingameShop…BombView fields, so code that opens those popups probably gets null. _clearView is found but left active, so the clear popup is showing from the start instead of waiting for a clear. The fix is to bind each of the five views by name and to call SetActive(false) on _clearView after its OK button is set up.

Writing the same transform.Find(name).gameObject five times is noisy, so I'll add a small helper, View, beside Hidden that finds the named child, looks up its Popup child and returns the view's GameObject. That Popup lookup is not checked, so a view without a Popup still binds quietly. A misnamed view does fail at once, with a null reference when the helper looks up Popup, which is better than a failure later when the popup opens. I'll set no active state on the five views, so they keep whatever the scene gives them. Tests should check that all five fields are non-null and point at objects that each hold a Popup child, and that _clearView starts inactive with its OK button still present.